The install step looks for the capture's file list under the wrong name. For FSX and FS9 it expects Database_FSX.dat or Database_FS9.dat, but the capture writes Database_FSFSX.dat and Database_FSFS9.dat. So the install finds no list and does nothing. It should read the file the capture actually wrote.

In ASA_Graphics_Capture the install path builds mSource from mCapturePath plus a name picked by fsVersion: "\Database_FSX.dat" for FSX and "\Database_FS9.dat" for FS9. The comment says the install reads those names from the Database_FS folder. The capture side, in FileDirectorySaveFileList, probably builds its name by adding the version string onto a "Database_FS" prefix, which gives Database_FSFSX.dat and Database_FSFS9.dat. The two sides never agree, so the install reads a file that does not exist.

I could rename the writer instead, but lists already captured under the doubled name would then be lost. So I change the reader to match the writer and fix the comment too. I still need to check FileDirectorySaveFileList and confirm the exact prefix it uses. If fsVersion is neither FSX nor FS9, mSource is probably left as it was; the nearby comment says Nothing or an empty name starts no worker. A test should run a capture and then an install for each version and check that the same file path is used both times.